The generated controller code for announcement management casts `this` to `MVCControllerBase` every time it assigns a view element's `Controller`. It also carries other casts that do nothing: a `StringValueWrapper` cast to `IValueWrapper<string>`, and an element cast to `object` before it goes into ViewData. These casts add noise to already long initializers and suggest a conversion that does not exist. I want them gone so the code reads plainly and is easier to review. The elements, their Ids, parents, visibility delegates and ViewData keys must stay exactly as they are.

Each view element in this controller is built with an object initializer: `MVCViewSpan`, `MVCViewTableRow`, `MVCViewTableCell`, `MVCViewTable` and `MVCViewSpanEllipsis`. The initializer sets `Controller = (MVCControllerBase) this`, then `Id`, sometimes `CssClass` and an `IsVisible` delegate, and the `ParentElement`. The companion code casts `this` the same way for `selType` and `txtDRcode`, though it sets their properties in separate statements rather than an initializer. It also casts the new `StringValueWrapper("Type")` to `IValueWrapper<string>` before assigning it to `viewElementNodeIdentifier.Label`, and it casts `_selType` to `object` before storing it in `ViewData["selType"]`.

None of these casts does anything. The controller class probably derives from `MVCControllerBase`, so `this` already converts to it implicitly. The code already relies on that when it reads `Model` inside the delegates, though I still need to confirm the inheritance chain before I remove the casts. `StringValueWrapper` is used directly as a `HelpText` value elsewhere, so it presumably implements `IValueWrapper<string>`. The ViewData indexer takes `object`, so any reference converts to it. The casts are upcasts at best. They add width and suggest a conversion that is not happening.

The fix is simply to drop each cast and leave the expression as it is. I considered adding a helper that applies the controller to each element after construction. That would move the assignment outside the initializer, which changes the order in which properties are set. Several comments here stress ordering: a parent must exist before a child is built, and a label wrapper must be set before `MVCViewLabel` reads it. A pure cast removal keeps every assignment in exactly its current place and order, so none of those constraints is touched.

Two edge cases need a check. If `Controller` were overloaded or the property type were an interface with several implementations, removing the cast could change which conversion or setter is chosen. It is a single property, so the compile-time type of the assignment is fixed by the property, and `this` resolves to the same reference either way. The second case is `Text = viewElementNodeIdentifier.Label` on the label. Its behavior depends on the static type of `Label`, not on the cast in the expression that was assigned to it, so it is unaffected. I will leave the `Func<INode>` lambda casts in `txtDRcode` alone. They involve downcasts through `ValueNodeBase` and the generated model type, and those casts carry real meaning.

The same cleanup probably applies to the other generated controller partials that share this pattern. I should go through them in the same pass so the style stays consistent. I will keep the comments about construction order and null parents as they are, because they still describe the code correctly.

No new test is strictly needed, because the compiled behavior should be the same. Still, a test should check that after the controller initializes, each element is present: the filtering-over span, the grid title span and its end span, the search friendly text row, cell, table, row and cell, and the ellipsis span. For each, it should confirm that `Controller` references the controller instance and that `ParentElement` matches the expected field. It should also check that `ViewData["selType"]` returns the `_selType` instance and that the type label's text wrapper is the one assigned to `viewElementNodeIdentifier.Label`. Those checks fix the wiring in place, so the cleanup cannot quietly change it.